The local variable `myBluetoothClient` in the discovery `Run` method holds a `BluetoothAdapter`, yet its name suggests a client object. That misleads anyone reading the discovery and cancel logic. It should be named for what it holds, and the connection code should use the same name, with no change in behaviour.

In `Run`, `myBluetoothClient` is set from `BluetoothAdapter.DefaultAdapter`. It is then used to check `IsDiscovering`, to call `CancelDiscovery` (setting `skipCancelledFinish` first), and to call `StartDiscovery`, falling back to `ReceiverDiscoveryComplete` when the scan cannot start. The name "client" is a poor fit here. On Android the object is the adapter, and the careful comments about cancelled and unstartable scans read more clearly when the variable says what it is. I am renaming it to `bluetoothAdapter`, following the type name, rather than something shorter like `adapter`, so it lines up with the rest of the code.

The connection class has a field with the same old name. It is reassigned before the connect loop and inside each attempt, and `CancelDiscovery` is called on it. I am renaming that field too, so the two files agree. This is a pure rename: the control flow, the skip flag and the fallback call are untouched. Any other references to the old field name in that class probably need checking so the build still passes. No new test is needed beyond confirming that discovery and connecting behave as before.